Several places in the codebase copy a value into a single-use local variable only to pass it straight on. The names of these locals, such as x, nodePath (which actually holds a search result, not a path), and updateUserOrganisationsEvent (which holds a refresh-links-completed event), are meaningless or misleading. This cleanup should inline them so the code reads directly, with no change in behaviour.

In the property-changed handler, the SearchLinkedListNode and SearchLinkedListNodeSecondary cases each store SearchLinkedListNode.Value (or its secondary counterpart) in a local first. They then read NodePath from that local to build an ExpandToPrimaryTreeNodeEventArgs. The locals are named nodePath and nodePathSecondary even though they hold the node value, not its path, so the reader stumbles on `nodePath.NodePath`. The fix is to pass Value.NodePath straight through. The null check at the top of each case still guards the dereference, and SearchFoundValue is still set before the event is raised, so the order does not change.

I am applying the same inlining in the data tags panel (the `x` local in the search case and the `node` local in GetDataTag) and in the refresh-links code, where a mislabelled event local is raised immediately. The AddTablesDialog copy of leftMember is the workaround that C# 5's per-iteration foreach capture made unnecessary. Since the lambda runs right away through FirstOrDefault, inlining it is fine either way. I should check whether the project targets a compiler old enough for the copy to matter. Existing tests that the expand events carry the right NodePath should pass unchanged. No new test is needed.